NetMgr no longer builds against the current event manager and the regenerated protocol enums. The event manager now expects listeners for the castle-default-id event to be registered with their payload type, and the `message_id` values NetMgr uses for the attribute, get-config and recreate-role requests have new names. Until NetMgr is updated, the project does not compile, so nothing that depends on login or the game-server connection runs. It should register the same handler and send the same three requests as before.

NetMgr subscribes `OnSetCastleDefaultId` to `EventMgrEventType_SetCastleDefaultId` in its setup and unsubscribes it in `OnDestroy`, both through the untyped listener calls. Other classes are moving to the typed `AddEventListener<T>`/`RemoveEventListener<T>` form, for example `<BattleMassMessage>` in MarchItemBase and `<bool>` for the expedition march event. For this event the payload is probably a `bool`. I still need to confirm that `OnSetCastleDefaultId` takes a single `bool`, so the method group binds to the right delegate. A type argument cannot be inferred from a method group here, so I spell out `<bool>` on both calls.

The remove call has to use the same type argument as the add. If it doesn't, the typed lookup probably misses the registered delegate and a destroyed NetMgr keeps receiving the event. That is the bug the pairing comments in MarchItemBase and GameActListItem warn about. I keep the two calls symmetric for that reason rather than typing only the add.

The send paths cast `message_id` members that no longer exist. `ID_c2s_attr_request`, `ID_c2s_get_config_request` and `ID_c2s_recreate_role_request` become `MSG_ID_attr_request`, `MSG_ID_get_config_request` and `MSG_ID_Recreate_Role_Request`. The last one's casing differs from the others, which is unclear, but I match the enum as it is defined, and CommonMgr already uses the same `MSG_ID_` prefix. I need to check that each new member carries the same numeric value the server expects for these requests; a rename that also changes the value would break them quietly. A test should raise the castle-default-id event and check the handler fires, destroy NetMgr and check it no longer fires, and assert the ids sent for the attribute, config and recreate-role requests.